The calendar code builds its day slots with redundant casts to GameObject on results that are already typed, and sibling files carry unused locals and a misleading flag name. The request is to remove this clutter so the calendar reads clearly and stops producing needless warnings, with no change in behaviour.

In the slot loop of CalendarController, every week-day position gets either a disabled slot or a calendar slot. Both branches wrap the call to Instantiate in a cast to GameObject. Because the prefab fields are probably typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing and only adds noise or an IDE hint. I'm dropping the cast in both branches and keeping the same arguments: Vector3.zero, Quaternion.identity and the transform as parent. The anchoredPosition math and the GetComponent<CalendarSlot> lookup stay the same.

I should check that both prefab fields really are declared as GameObject. If either is a plain Object, removing the cast would break the compile. The same cleanup runs through other files. In ChooseMissionReward the unused id local goes. In AnalyticsController the unused status results go. In CalendarSlot, t becomes today and isCurrentDate becomes isFutureDate, because it is true for days after today. None of this changes logic, so a check only needs to confirm the calendar still lays out and disables slots as before.